The Support tab tests do not use stable sample data for two cases. A support step with no contacts only exists while one test temporarily rewrites the shared support data, then removes it again by position. No test covers calling a contact by phone. The sample support data should always include a step without contacts, described as a first-day arrival, and the IT Service Desk should have a phone number. The tests should then check these cases directly, so results do not depend on editing shared data while tests run.

Job34_StepWithoutContactsIsACardAndViewModelIsDisposedOnLeaving calls Edit to append a "Parking" step with an empty Contacts array to root["Support"]["Steps"]. It runs the scenario, then removes the step in a finally block with RemoveAt(3). That cleanup assumes the fixture has exactly three steps and that nothing else reads the data at the same time. Any test that counts steps or walks IsExpanded could see a fourth entry or not, depending on timing. Because the mutation is rolled back, the contactless card exists only for that one test. The expansion test then asserts exactly three IsExpanded values. The IT Service Desk detail test checks only the email launcher.

I am putting both cases into the support fixture data itself. I add a permanent step titled "First Day" with the text "Your hiring manager meets you at the main entrance at 8 am." and no contacts. I also give the IT Service Desk contact the phone number 5035550175. The alternative the code suggests is to keep patching data in each test through Edit. That keeps the RemoveAt-by-index fragility and the shared-state race, so I am dropping the try/finally entirely.

This changes what other tests see. The expansion test now needs four IsExpanded values, { false, true, false, false }. Its assertions on Steps[1], such as the "2." SortNumber and toggling via MoreCommand, should still hold, but that is worth confirming. The contactless step still has to render as the single ContentViewWithShadow, and its BindingContext title is now "First Day". The rest of Job34 stays as it is: switch to Journey, run DetailCommand on Steps[0] from the stale view model, return to Support, and check the page is still Support. Other tests or snapshots that count support steps, and the data source the app loads, probably need a look so they all agree on the new fixture.

On the detail page, a test should tap ic_call and check that the output contains ">> dialer: 5035550175", next to the existing mailto check. Job34 should assert the card's title and the arrival text with no data editing at all.